Two problems appear when a project has more than one block.

First, when several blocks are drawn in one go, a block's margins depend on the block drawn before it. A tall block drawn after a wide one lands in a different place than when it is drawn alone.

Second, when block JSON is imported and written back, blocks that share a member name get mixed up. Each block lists every member of a type, and section images attach to the wrong block's member.

Each block should be drawn and round-tripped as if it were alone, so exported images and data match the source.

In `DrawBlocks` the loop recomputes world size and origin for each block, and `calScalingRatioAndOffsets` then writes `ImageOffsetX` and `ImageOffsetY` on the instance, widening one of them to fit the aspect ratio. Nothing sets them back, so the next block starts from the previous block's widened offsets instead of the configured margins. A cleaner design would stop the scaling step from mutating fields. However, `DrawElementsImage` and the scaling step both read these fields, so that would be a wider rework. I'll capture the configured margins once before the loop and reassign them at the top of each iteration. I'll also update the comment in `calScalingRatioAndOffsets`, which currently says the next block inherits the offsets.

On the JSON side, `WriteObject` builds every parts type under every block. The parts query filters only on `PartsType`, so each block emits every member of that type from all blocks. It needs to also match `partsRow.Block` to the block row's id. On read, images are linked to a member found by name alone. When two blocks both have, say, `B0102`, the second block's section lands on the first block's row. The image should instead go to the parts row that was just created for this member, and that comment needs rewording as well.

There is an edge case. A member with no `WorldCoord` in any image keeps min X at `double.MaxValue` and max X at `double.MinValue`. The writer currently casts those into a coordinate array, which produces garbage. When MinX exceeds MaxX, I'll write `WorldCoord` as null so such members round-trip without coordinates. Other readers of these rows probably deserve a look too.

I'll write two tests.

The first draws pile data in which block 1 is wider than the canvas and block 2 taller. It computes the bitmap bounds of block 2's pile heads when block 2 is drawn alone and when it is drawn after block 1, and asserts the two bounds are equal.

The second builds two blocks that each hold a beam named `B0102`, with distinct section filenames. It serializes them, imports them with `ReadFromJson`, and asserts three things:
- no modal dialog appears during the import;
- each parts row has exactly one net row carrying its own filename;
- writing the dataset back and reading it again gives each block a single section with its own filename.

That last assertion covers both the block filter and the duplicated-members case.